The ScanAndSealingPacking job test sets up a picked order for a customer, but that order's trade-partner row has no customer name. The service's refusal and packing checks may then not see the order as the customer's. The fixture should match real data.

The test creates number rules for shipping and sampling containers. It then builds a picked order through data.PickedOrder(4, 2, customer) and calls SolnoRenService/ScanAndSealingPacking. It expects refusal codes such as CustomsDeclaration_000270 when the scanned quantity is wrong. The shipping_trade_partner row for that order probably lacks CUSTOMER_NAME, since PickedOrder likely does not fill it. If the service reads the customer from that table, a refusal could fire for the wrong reason, or a later success path could break. The assertions would then check the wrong thing.

I could change PickedOrder so every caller gets the name filled in. That would widen the change to other tests whose behaviour I haven't checked. So I'll run a single parameterized Exec right after creating the order, setting CUSTOMER_NAME = @customer where SHIPPING_ORDER_ID = @order. Whether the helper should fill it for everyone still needs a look. The existing assertions then pin down that each refusal comes from the quantity or count mismatch it names, not from missing partner data.